The Slide model can't carry several things the program needs to store and read back with a session. It has no audio-slide or timeline flags, no editor name or initials, and no mark for a topic whose text was edited and saved again after polling. It also has no ordinal name that callers can use without going through PollOrdinal. Without these, that information is lost or has to be kept somewhere else.

Slide already has media fields: SlideVideoUrl, SlideAudioUrl, IsVideoSlide and VideoLengthInSeconds. But only video has a flag, so an audio slide can't be told apart by a boolean. There is also nowhere to record whether a slide belongs to a timeline, who edited it, or whether the topic text was resaved after its poll. I'll add IsAudioSlide, IsTimeline, EditorName and Initials, with the strings defaulting to String.Empty like the URL properties, plus IsTopicResaved with a doc comment explaining it.

Callers also want an Ordinal. Storing a second number could drift from PollOrdinal, so I'll make it a read-only property that returns PollOrdinal. I'll mark it LiteDB.BsonIgnore so the database doesn't persist a duplicate field. A test should save a session through the local LiteDB store and read it back, checking that the new flags and strings survive and that Ordinal equals PollOrdinal. Other code that copies slides probably needs a look so the new fields aren't dropped.